The quest-file parser in AutoTest carries dead and redundant locals that make it harder to read and that draw compiler warnings. In the line reader, a position variable for the '>' character is declared and never used. Elsewhere, a second name is kept for the tag list only to index it. The Help cases also copy the help array into a temporary before appending to it. The same pattern shows up in a few other AutoTest files. I want these cleaned out with no change in parsing behaviour, so the code is clearer and the warnings stop.

Right now the line reader declares iFind2, which is meant to hold the position of '>', and no code ever reads it. The tag-matching routine sets arrTags2 = arrTags. That copies the reference, not the array, so every arrTags2[...] lookup is exactly an arrTags lookup. That covers the continued-element end tag built from m_iContinuedTagCode, and the case-insensitive String.Compare loop. In ProcessQuestTag, the Help1, Help2 and Help3 cases assign m_oHelp.HelpItems to asTemp and then append with asTemp[i] += sData. The comment says HelpItems is changed in place through the returned array.

The fix is to remove the unused iFind2 and index arrTags directly. For the Help cases I write m_oHelp.HelpItems[0], [1] and [2] += sData. This is only equivalent if the HelpItems getter hands back the stored array each time and not a fresh copy. The existing code already depends on that, since it appends through a temporary. A copying getter would break both forms the same way. Once the Help cases no longer use asTemp, the asTemp declaration goes too. I'm not adding a local alias to "protect" arrTags, because there is nothing to protect: the alias never pointed to a separate array.

The tag codes are positions in arrTags, counted from 0 at <quest_type>, so <omit_for_NI> is 6, <question> is 7 and <section> is 24. None of that moves, because the array itself is untouched. The same tidy-up fits elsewhere. GetRowFromKey can return the cast indexer result directly, since a missing key still yields null. The "Question N of M" property and the two MessageBox catch blocks can drop their one-use temporaries, and the unused Process variable from Process.Start can go. A test should parse a quest file whose Help element runs over several lines, to pin down that HelpItems still builds up the text. It should also check that a mixed-case closing tag like </Help1> still matches.